The boss-fight gun-offset code uses a placeholder local named `num` for the adjusted distance between the player's center and the camera point. That hides what the value means. Other boss scripts are getting the same cleanup, and it should have a descriptive name so the clamp logic reads plainly. Behaviour must not change.

Right now, while the last boss has an animation running on `trackIndex`, the code takes the camera point from `baseDistanceTransform` on `Consts.defaultYPlane`. It measures from `player.center.position` to that point and subtracts `offsetX`, storing the result in `num`. When the dot product comparison is below zero, it calls `SetX` with `0f - num`, clamped between `GetMinX()` and 0. The name `num` says nothing about what the value is, and the comment above the dot test talks in terms of the far side, not distance.

I'll rename it to `distance` at its declaration and its one use, and touch nothing else. A fuller name like `distanceMinusOffset` would be more exact, but a short name matches the renames in the other scripts (`angle`, `angleStep`, `interval`). This is a pure rename, so there are no new edge cases. A check only needs to confirm that the file still compiles and that the clamped `SetX` values come out as they do now.